Pasting text, or anything else that is not an image, after an image has already been pasted wipes out the loaded image, so the rotate and scale bars stop turning the preview. A non-image paste should change nothing and keep the earlier image working.

Today the paste handler assigns the result of GetData straight to sourceBitmap. When the clipboard holds no bitmap, that result is null, so an image loaded earlier is lost. Any later bar change then fails inside crazyTrackbarControl1_barValChanged_1, the failure is swallowed, and the preview stops following the bars. I want to read the pasted bitmap into a local and only replace sourceBitmap when it is not null. Clearing the preview on a failed paste is the other option, but it would throw away the user's work for nothing. While I am in this code I also want to dispose the intermediate and old preview bitmaps, and have Copy hand the image over at once, because the next bar change disposes the bitmap it gave.

The existing test for a text paste on an empty form should keep its checks. I also want to pull the xclip text paste into its own helper. Then a second scenario can paste a 40 by 20 image, paste text over it, turn RotateBar to 90, and check that the preview comes out 20 by 40.